When a new care plan (sheet 1) is created for a client, the care-plan office it records does not come from the client's insured card, and the printed sheet 1 and sheet 2 come out without the office's name. The typed-in office list stores the office's name rather than its number, and the prints cannot look up a name. A new plan should take the office from the client's card, saved as the office number, so that both sheet 1 and sheet 2 print the office name. The office has to appear on these documents.

Today the sheet 1 new-plan path fills the care-plan office field from a typed-in list that holds office names. What gets saved is that name text. The sheet 1 and sheet 2 reports look the office up by its number, so a stored name matches nothing and the office line prints empty. The insured card record already carries the office number in 支援事業者_番号1, along with a notification date. The fix is probably to have 新規作成時の処理 (or the new-plan dataset setup) read the client's current card and store that number. I would rather do that than teach the reports to accept names. Names are not unique and do not stay stable, while the number is the key the prints already use. Editing the list so it keeps numbers behind the displayed names is still worth checking, so that a manual pick saves the same form.

There are edge cases. The client may have no card, or the card may not cover the plan date; in that case the field should stay blank rather than error. A card with only some office slots filled should use the first one. Old plans that already stored names stay as they are. Whether they need a migration still needs a look.

The test should pin down the whole path. It seeds a client with a card whose 支援事業者_番号1 is 1370000043, an office the fixture data probably names ケアプラン室. It then runs the screen flow: 新規作成時DataSet, Data2Screen, 新規作成時の処理, then save. After that it reloads the plan, loads its sheet 2 detail rows, runs both rpt居宅サービス計画書1 and rpt居宅サービス計画書2, and asserts that the first page shows the office name. That checks what is stored and what is printed, not just a field value.